Some view-model members store a value in a local variable that is read only once, on the very next line. Examples are the testing-channel check, the contacts loading loop and the strip-prefix dial rule command. Inline these single-use temporaries so the code is shorter and reads more directly, with no change in behaviour.

In MainViewModel, the property that checks for the testing channel first stores the result of App.GetService<UpdateService>() in updateSvc. It then compares updateSvc?.Channel against UpdateChannel.Testing. The contacts loader stores the result of _contactsService.GetAllContacts(1000) in outlookContacts, only to loop over it. SettingsViewModel.ExecuteAddStripPrefixRule does the same thing with a rule built by DialRule.CreateDefaultStripPrefixRule() before passing it to AddDialRule. None of these locals is used a second time, so each one is just noise.

I am inlining each expression at its only use. The null-conditional operator still protects the case where the service lookup returns null, and that case still compares unequal to Testing. The foreach still calls GetAllContacts once, with the same 1000 limit, and the comment about the limit stays. Evaluation order and call counts do not change. Tests do not need to change, but existing ones should still pass. One thing worth pinning down is that the property returns false when no UpdateService is registered.